In the HeavenlyRiches celebration setup, the particle loop controller, animation flag and delay duration for each celebration level all end up keyed to whatever level is current, not to the level being built. Every level should get its own particle state, so celebrations on different levels animate correctly.

This block creates the award sprite for a given celebrationLevel, but it writes pSprite_ParticleLoopController, bIsParticleSystemAnimating and fParticleSystemDelayDuration at iCurrentCelebrationLevel. A comment even claims these three arrays are meant to be indexed by the current level. If this runs once per level, the same slot gets overwritten repeatedly and the other levels' slots keep their defaults, which for the controller array probably means null. Any later code that reads those arrays by level index then sees a missing controller or stale flags. So the comment describes the bug rather than a design choice, and it should go.

The fix is to index all three arrays by celebrationLevel, matching pMainAreaAward_Sprite. I leave the duplicate SetMidPosition call and its comment alone. I still need to check how the arrays are read elsewhere and whether they are sized to cover every celebrationLevel value. A test should initialise every level and then assert that each level has its own non-null controller, with its flag set to false and its delay set to 0.